For a wire, the list of ending pins queries the organizer for the pin-to-device relation instead of the pin relation. As a result a free wire, or a wire inside a cable, may report the wrong ending pins or none. The ending pins should come from the wire's pin relations, so that connectors and drawings built from them are correct.

The method that gathers a wire's ending pins asks _organizer.GetSlavedOccs for occurrences slaved under RelationType.PinToDevice. For a free wire it returns that result directly. For a wire inside a cable it walks the same result, adds each occurrence, expands any OccVirtualPin, and then merges in the parent cable's ending pins without duplicates. PinToDevice probably links pins to their device rather than wires to pins, so it is the wrong relation to query. I'll switch both calls to RelationType.Pin and leave the virtual-pin expansion and the parent merge as they are.

Other code that depends on this relation should be checked, for example the cable drawing adapters whose relation types are changing at the same time. A test should pin down that a wire connected to pins on X1 and X2 reports exactly those pins. It should cover a wire inside a cable unit too, and confirm that the parent's pins are not duplicated.